The Visual Studio integration for the report designer no longer builds against the current designer libraries. The editor pane refers to designer actions and report types by names that no longer exist. It also hits names that resolve to more than one type now that more namespaces are in scope, such as the report designer's integration service and the selection container. The command status and exec paths return the unknown-group result in a form that does not compile. The goal is a clean build with the same editor behaviour as before: script/designer tab switching, page-report property filtering, command routing, and the font and zoom lists.

Today the editor pane switches between the script and designer tabs in SetScriptTabActive. It does this by mapping a boolean to DesignerAction.ShowReportScript or DesignerAction.ShowReportDesigner and passing the result to ExecuteAction. The component filtering for the properties window groups DesignerReportType.Rdl with DesignerReportType.Rplx. Both are cast to PageReport so that PropertyFilterImpl.IsFpl can decide which components to hide. The designer library these names come from now calls the actions EditScript and EditDesigner and calls the page report type Page. So I only need to rename those references. The mapping stays the same: true still means the script tab, and Rdl and Page still share the PageReport branch.

The other build failures come from name resolution. The unqualified ReportDesigner in the font name, font size and zoom level fill commands probably now matches more than one type among the imported namespaces. I will spell out Design.ArDesigner.ReportDesigner.VsPackageIntegrationService at each use. The package class reads the same FontNames, FontSizeArray and ZoomLevels lists, so it needs the same change. SelectionContainer is ambiguous for the same reason. I will add a using alias pointing at Microsoft.VisualStudio.Shell.SelectionContainer in both files instead of qualifying every use. In the package, Document also clashes, so activeDocument, the ActiveDocumentDescription field, its constructor and GetDesignerDocumentView will name EnvDTE.Document explicitly.

QueryStatus and Exec return VSConstants.OLECMDERR_E_UNKNOWNGROUP in three places: for font and formatting commands in the standard group, and when Designer.ReverseMap finds no option. With the current SDK references that no longer compiles as an int return, probably because of how the constant is declared. I will use Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP cast to int. It should be the same HRESULT, so the shell still treats those commands as unhandled by this pane and routes them through the package's command set, as the comment there describes. I could have hard-coded the numeric HRESULT, but a named interop constant is easier to read and less error-prone.

I considered fixing the ambiguities by dropping using directives, but those namespaces are probably still needed for other types in these files. Removing them would risk a new set of missing-name errors, and they could come back whenever someone adds an import. Fully qualifying the few call sites and aliasing the one type used throughout keeps the change local.

Other files change alongside this one. The package has to satisfy IPackageService, which now probably declares AddReference, AddWebReference and ExecuteCommand. These are obsolete and not implemented in the interface, so empty explicit implementations are enough. One file in the VisualStudio namespace needs a using for the Converter namespace, and the converter code needs aliases for DesignSite and DesignerSerializationManager from the designer host. ConverterDesignerLoader also has to implement IServiceProvider, which still needs a look to see what it should serve. There may be further references to the old action or report-type names elsewhere, so I should search the solution for ShowReportScript, ShowReportDesigner and Rplx.

The main test is that the solution compiles. Beyond that I want to confirm four behaviours. SetScriptTabActive(true) still activates the script view and false returns to the designer. A page report still gets its component list filtered through IsFpl. QueryStatus and Exec still return the unknown-group code for unmapped commands and for the standard font commands. The font name, font size and zoom combos still fill from the integration service lists.